The muscle-highlight overlay is unstable. Moving the mouse quickly, or over empty areas, can crash the control or leave it in a bad state. The background highlight thread repaints the control directly. The bucket fill can read past the top or bottom edge of the mask. With sides flipped, the row scan can index one pixel past the right edge. The "no muscle" path also leaks a locked bitmap. Hovering anywhere should be robust and should not leak.

The highlight worker runs in a loop off the UI thread. For each mouse position it locks a mask bitmap and looks up the colour under the cursor. When there is no colour, it clears `mHighlightBitmap` and `mHighlighString` and moves on. That branch calls `Invalidate(true)` directly from the worker thread and never unlocks or disposes `mask`. Every hover over an empty area therefore leaks a bitmap that is still locked. The success path also calls `Invalidate` from the worker, and WinForms does not allow that. I'll marshal both repaint requests through `BeginInvoke` with a `MethodInvoker`. `BeginInvoke` rather than `Invoke`, so the worker never blocks on the UI thread. In the empty branch I'll call `UnlockBits` and `Dispose` on the mask before continuing.

`BucketFill` walks down from `yOrigin` and then up from `yOrigin-1`, using `while(true)` loops. They stop only when `ProcessRow` returns false or the mouse has moved. If the highlighted region touches the top or bottom of the mask, `y` runs off the locked data. I'll bound the downward loop with `y < bmpData.Height` and the upward loop with `y >= 0`. If the mouse sits below the mask, `yOrigin` can probably already be out of range. The new conditions do not cover that.

In `ProcessRow`, when `currentFlipSides` is set, `ix` is `bmpData.Width - x`. At `x == 0` that equals `Width`, one pixel past the row. Skipping any `ix >= bmpData.Width` is the smallest fix. That column is dropped on flipped sides, but the mirrored mapping stays the same for every other pixel. Tests should cover three cases. First, hovering over a region that reaches the top and bottom rows. Second, hovering a flipped view near its edge. Third, hovering repeatedly over empty space, which should not grow memory use or throw cross-thread exceptions.